The shared interfaces assembly has moved its namespace from eCert.eCInterfaces to ValnoVio.eCInterfaces. The business-library classes such as VerarbeitungsproduktSuche still implement IDataLib under the old namespace, so they no longer compile against the current interfaces. They need to implement the interface from the new namespace, with no change in behaviour.

VerarbeitungsproduktSuche derives from eCDataLib and implements eCert.eCInterfaces.IDataLib. It also implements GetDaten(string[]) explicitly and on purpose leaves it empty, because searching goes through the public GetDaten overload that takes parameters. The interface now lives in ValnoVio.eCInterfaces. The fully qualified name therefore appears in three places: the base list, the explicit implementation, and the region markers. All three have to change. The region text is only cosmetic, but I want searches for the old name to come up empty.

I could add a using directive and write just IDataLib. But every sibling class in Midetec.eCLib spells the name out in full, and switching to a using could clash with another IDataLib in scope. So I keep the fully qualified form and only swap the prefix. Mailing, UStGruppe, the LeitFaden classes and the Auswertung classes all need the same edit, and their explicit GetDaten bodies stay as they are (empty, or throwing NotSupportedException). A successful build that resolves IDataLib through ValnoVio is the real test. Beyond that, a cast to the interface followed by a call to GetDaten should still be a no-op here.